Tests that need a question answered with something other than OK cannot do so with the shared test application, which always answers OK. One LorveRelJobs test works around this with its own subclass. Other test projects need the same ability, for example to cancel a save-time warning and then confirm it. The answer should be configurable on the shared application.

Today ProgramApplication.GetUserChoice records the message in Messages and always returns DialogResult.OK. The LorveRelJobs tests get around this with a private AnsweringApplication. It overrides GetUserChoice, calls the base to keep the message, and returns a public Answer field. That helper only exists in this test class. The DALMERO call test also needs to answer a question differently: it cancels the duration warning, checks that nothing was saved, then answers OK and checks that the call is stored. So the setting belongs on the shared ProgramApplication, not in yet another subclass.

I'll move an Answer field onto ProgramApplication and default it to DialogResult.OK, so existing tests that rely on OK keep working. Then I'll delete AnsweringApplication and have QueryDefinitionsImportMergesAfterTheQuestion create a plain ProgramApplication. Because the field keeps the same name, that test's assignments to app.Answer should still compile. The DALMERO test should check both outcomes, including that Messages holds exactly one warning.